Every time the window is minimized to the tray, another tray icon appears, and the old ones stay until the mouse passes over them. Minimizing should leave exactly one icon in the tray. The icon resource stream should also be released once it has been loaded.

MinimizeToTray just calls BuildNotifyIcon. That method creates a new System.Windows.Forms.NotifyIcon, assigns it to notifyIcon, sets the text and icon, and makes it visible. The earlier NotifyIcon is never disposed, so it stays registered with the shell, and each minimize adds one more icon. The fix is to dispose the current notifyIcon at the start of MinimizeToTray, before the rebuild. I could instead keep one NotifyIcon and only toggle Visible, but the code is already written around rebuilding, so disposing the old one is the smaller change. I still need to check that notifyIcon is always assigned before the first MinimizeToTray, because Dispose on a null field would throw.

The pack resource stream from GetResourceStream is also never closed. I'll wrap it in a using block so it closes right after System.Drawing.Icon reads it. I need to confirm the Icon does not need the stream to stay open afterwards. A test should minimize several times and check that only one tray icon remains.